The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build EXEC strings that pass the current session ID to the stored procedures without quoting it. A session ID is a text value, so the procedure can receive a malformed call. Depending on the characters in the ID, the batch may not parse at all. Every model that follows this pattern needs to pass the session ID as a proper string literal. When no session value exists, the procedure should still receive NULL, so list and navigation screens work reliably for every session.

Each of the five static query builders in this model builds a single EXEC statement by concatenation. @UserID is the value of GetSessionValue(Sessions.UserEntryID). @SessionID is the value of GetSessionValue(Sessions.SessionID), written straight into the text with nothing around it. The search term goes through Utils.valNull, and page numbers and row IDs are formatted with the invariant culture. For the session ID this produces something like "@SessionID = abc123…" rather than "@SessionID = 'abc123…'".

That is the cause. The user entry ID is numeric, so leaving it bare is fine. The session ID is an opaque string. T-SQL sometimes tolerates a bare word as a procedure argument, but probably not when the ID starts with a digit or contains characters that are not valid in an identifier. So the procedure call can fail or misbehave depending on whatever ID the session happens to get.

I plan to wrap the session value in MyCode.Utils.SingleQuotesExceptNull rather than hand-concatenating quote characters around it. Hand-written quotes would turn a missing session value into the string 'NULL' or into '', and the procedure would see a real value instead of SQL NULL. The helper's name says it quotes real values and leaves NULL alone. That keeps the parameter's meaning intact when the session has no ID. I still need to check what the helper does with an empty string and with embedded apostrophes before relying on it. I am also not switching these builders to parameterised commands. The callers take a plain string and execute it, so that would be a much wider change than this fix needs.

The edit goes in all five methods here, and the same pattern exists in other model classes. Those classes format the EXEC text differently: some use "Exec" with @UserEntryID, and some call [Admin].[Sp_SysData] with @UserFK and a @Data argument. In every one of them the @SessionID fragment needs the same wrapping, and nothing else in those strings should change. I will leave the UserEntryID argument, the search handling, and the page and row arguments exactly as they are. I should also search the project for any remaining direct concatenation of Sessions.SessionID, so no builder is missed.

A test should pin down the exact text of the generated statement. With a known session ID set, ALL and each Row* method should contain "@SessionID = '<id>'", using the spacing each class uses. With no session ID, the output should contain "@SessionID = NULL" unquoted. A session ID beginning with a digit is worth a case of its own, since that is the situation most likely to have broken before. A check that the rest of each string is unchanged guards against accidental edits to the neighbouring arguments.